The names for connection-request kinds and answers no longer say what they mean. The plain connect kind should name a desktop session, the trust kind should not spell out "administrator", and the two answer outcomes should read as "not answered" and "unavailable". Tests and sample questions must use the clearer names so the checks keep compiling and keep saying what they mean.

The enums are being renamed: ConnectAskKind.Connect becomes Desktop and TrustAdministrator becomes Trust, and in AskAnswer, Silence becomes NotAnswered and Malformed becomes Unavailable. This file's ConnectRequests table still builds its "connection-request" and "connection-request-trust" samples with the old kind names, so it will not compile once the enums change. The fix here is a straight rename in those two entries. The host, account, 58-second wait and the other arguments stay as they are, and the ssh and ssh-key entries already use names that are not changing.

The checks elsewhere in FormChecks switch over in the same way. The arguments for a Desktop question should still start with "--ask-connect", which shows that the wire words do not change with the enum names. The exit code for an unanswered form stays 12. A few comments still say "Silence" or "Malformed" and probably need a look. I also need to check the rest of the project for any switch on these kinds or answers, so that every use of an old name is renamed and none is left behind.